The table loaders in the Table namespace use a redundant `(int)0` cast as the fallback whenever an integer attribute is missing. It adds noise across many near-identical parse lines and makes the int fields look different from the others for no reason. The fallback should be a plain `0`, with parsing behaviour left exactly as it is.

In the Economic loader, each of iID, iGoldMax, iGoldUp, iLevelGold and iLevelTime is read as `node.Attributes[name] == null ? (int)0 : int.Parse(...)`. The literal `0` is already an int, and the other branch is int, so the conditional's type is int either way and the cast does nothing. The same pattern appears in the Frame, Speech, Relation, SuperunitSpell and other loaders, so I'm cleaning it up across the whole set. For each int field, a missing attribute still gives 0, and a present value still goes through int.Parse, failing the same way it does today.

I'm keeping the `(uint)0` and `(ushort)0` casts. A bare `0` would still compile next to uint.Parse, but for ushort.Parse the cast keeps the conditional typed as ushort. Taking them out would break the rule that only int fallbacks are plain. The string fields already use string.Empty and don't change. Since this is purely textual, a test only needs to pin behaviour: a row with the int attribute missing loads as 0, and a present numeric value parses as before.